When parameter analysis hits an unexpected error, the command swallows it and just reports Cancelled. The user sees nothing, and the run is indistinguishable from a normal cancel. Errors should be shown to the user and reported as a failure. The field `_transaction` should also be cleaned up reliably.

Right now AnalyzeParameters wraps its work in a try with an empty catch (Exception). Any exception drops out of the try and falls through to return Result.Cancelled. That is the same value returned when the user cancels or picks no categories, so a real failure looks like a user choice. There is also no message, and the progress window can stay up because the empty catch never calls Progress.Hide. I will catch the exception and hide progress first, so the message box is not buried behind it. Then I will show ex.ToString() in a MessageBox captioned with ConfigAppDomain.GetComponentName() and return Result.Failed. The cancel and empty-choice paths stay Cancelled, and the doc comment needs updating to match.

Other commands route errors through ExceptionHandler.Show. Here I use MessageBox, probably because this file already uses WinForms, but I still need to confirm that. In the earlier method, the shared cleanup block says it runs after both the normal and exception paths. I am adding _transaction.Dispose() there so the transaction is released either way. I need to check that _transaction cannot be null at that point. A test should throw inside the analysis and assert Failed, a shown message, and hidden progress. It should also assert that a cancel still returns Cancelled.